Toggles built by the scene setup come out with no visible label. The music and language toggles on the main strip, the national and Shanghai version choices, the four time-limit options, and the trash-type toggles in the other scene all render as bare checkboxes. Nothing tells the player what each one does, or which version or time limit is selected. Each toggle should carry a readable Chinese label, as buttons already do. Examples are 音乐, 中文, 全国版, 上海版, 不限时, and 15/30/45分钟. Existing names, groups and default on-states must stay the same.

Right now the `Tog` helper takes a name, a parent, an optional `ToggleGroup` and an `isOn` flag. It creates a UI object and adds a `Toggle`, then sets the state and group. It never creates any text, so every toggle is unlabeled. `Btn` already takes a label string, which is why buttons like "关于" or "确定" show text and toggles don't. The fix belongs in the shared helper, so that every call site gets the same treatment. Patching labels in one scene at a time would duplicate the work.

I'll add an optional `label` parameter to `Tog` and build a `Txt` child named like the toggle when a label is given. I'm putting it third, right after the parent, to match the `Btn(name, parent, text)` order, and leaving `group` and `isOn` after it. That reordering shifts the positions of the existing arguments. Call sites that passed `null, true` or a group positionally would now bind the wrong values. `Tog("X", strip, null, true)` would treat `null` as the label and `true` as the group, which fails to compile because a bool is not a `ToggleGroup`. So every caller must be updated.

In this file that covers the music and language toggles (their `null, true` arguments move behind the new label), the version toggles with `vg`, and the time toggles with `tg`. The trash panel toggles in the other scene file need labels as well. Named arguments would avoid the reordering, but keeping the button-like order reads better. A null label has to stay supported, so any toggle without text still works. A test should check that a labeled toggle has a Text child with the given string and the same name. It should also check that `isOn` and `group` still land correctly, especially that the music and language toggles start on.